Clicking 매뉴얼 on Linux under Mono does nothing useful. Mono cannot shell-execute a URL, so the click throws and the online manual never opens. On Windows it works. Users on Linux should get the manual page in their system browser the same way Windows users do. The J25 UI test currently skips the manual button because of this. Once the button works, it should be covered by a test that checks the browser is asked to open the manual page.

Right now manualButton_Click calls Process.Start with a ProcessStartInfo whose FileName is the wikidocs manual URL and UseShellExecute is true. On Windows the shell routes that to the default browser. Under Mono on Linux, shell-executing a URL always throws, so the click fails. The J25 test comment admits this and leaves 매뉴얼 out. The fix is to branch on Environment.OSVersion.Platform. Win32NT keeps the existing shell-execute path, and everything else runs xdg-open with the URL as its argument. That is the standard way to reach the desktop's preferred browser. I would rather not name a specific browser, and I don't want to rely on Mono's shell-execute heuristics, which are exactly what fails.

For the test, I don't want a real browser launched in CI. The plan is to put a fake xdg-open at the front of PATH. It lives in a temp directory and is a small sh script that echoes its first argument into opened.txt. I make it executable with chmod, delete any leftover opened.txt first so a stale file can't pass the test, and prepend the directory to PATH before the App starts. Prepending works only if Process.Start("xdg-open", …) resolves the name through the PATH of the current process. That is probably the case in Mono, but it still needs a look.

The test then clicks manualButton and waits for opened.txt to appear. It asserts that the trimmed contents equal the exact manual URL, so it pins both that the browser is invoked and which page it gets. I am folding this into the existing J25 test between the 종료-No check and the 망고스케줄 check, and renaming the test to say what it now covers. The comment changes to describe the fake xdg-open in place of the old "not tested" note.